When grid settings are loaded from the saved XML layout, each column gets its description, index and width back, but its visibility is not read. Columns the user hid therefore come back with their default visibility. Loading should restore the saved visible state, and files saved before that state was stored must still load without errors.

Inside the loop over the column nodes under xmlDoc.ChildNodes[0].ChildNodes[3], the loader reads child nodes 1, 2 and 3 of each column by position into Description, Index and Width, then adds the entity to gridColumnEntity. Nothing fills VisibleState, so that property keeps whatever default the entity class has and any saved visibility is lost. I still need to confirm that the save side actually writes the visible state as the fifth child node, after width. If it does not, that needs changing too.

Older files have only four column children, so reading ChildNodes[4] without checking would throw. I guard the read with ChildNodes.Count > 4 and, only in that case, parse the value with int.Parse into VisibleState, the same way the other numeric fields are handled. This keeps the positional style of the rest of the method and avoids a rewrite to name-based lookup. A test should load a four-child column and confirm VisibleState keeps its default, then load a five-child column and confirm the saved value comes back.